In the membership provider, the methods that change a password question/answer and that add a user both store the stored procedure's scalar return value in a local named `Count`. The value is really a status code, where zero means success, not a row count. The name misleads anyone reading or maintaining the checks. Rename the local so it reads as a result code, with no change in behaviour.

The password question/answer change path and the create-user path each call `ExecuteScalar` on a stored procedure. These are `UspMembership_ChangePasswordQuestionAnswer` and `UspMembership_AddUser`. Each call casts the returned value to int and keeps it in a local called `Count`. The checks that follow treat it as a status: the change path returns false when it is nonzero, and the add path sets `MembershipCreateStatus.Success` when it is zero. Nothing counts anything, so calling it `Count` suggests "rows affected" and invites someone to misread the conditions. Both methods also use a capitalized local, which clashes with the usual camelCase for locals.

I'm renaming the local to `result` in both methods and leaving everything else alone. The initialization to 0, the casts, the stored procedure arguments and the comparisons against zero all stay the same. I'm not changing the return type or adding an enum for the codes. That would mean knowing every code each procedure can return, and the rest of the create path probably maps nonzero values to other statuses further down, which I'd need to check before touching. Any other uses of `Count` later in those blocks must be renamed too, or the build breaks. Because behaviour is identical, existing tests for both methods should pass unchanged. The main check is that the project compiles.